The window's code-behind has confusing leftover names. The dispatcher exception handler has a WinForms-style name. The phone number sent with each request is read from a control whose name suggests the speech synthesizer. A text-changed handler is still named after a designer copy of the username box. I want names that say what each piece does, so the window is easier to maintain.

Right now the constructor hooks `Dispatcher.UnhandledException` to a method called `Application_ThreadException`. That is the WinForms event name, but this handler takes WPF's `DispatcherUnhandledExceptionEventArgs`, logs the message and sets `Handled`. The request object gets `PhoneNumber` from `synthesizerPhoneNumber.Text`. Since that value goes to the server as the caller's number, the synthesizer prefix misleads. There is also an empty `UsernameText_Copy_TextChanged`, a leftover name from copying the username box. It is probably attached to the request text field.

I'll rename the exception handler to match the event it serves. I'll switch the phone-number read to a control named for its role, and rename the text-changed handler to `RequestText_TextChanged`. Deleting the empty handler is tempting, but the XAML probably still points at it, so I rename it instead. The markup must agree with the new names. That means the phone box's `x:Name` and the request box's `TextChanged` attribute still need a look, or the build breaks.

To check it, the project should build and the window should load. The logged JSON should carry whatever number is typed into the phone field. An exception raised on the UI thread should still be logged and not crash the app.